In the application view model, the variable holding the size shown in the UI is called `localSize`, but it holds the cloud size whenever the app is not downloaded. The name misleads readers, so it should describe what the value really is. Behaviour stays the same.

When refreshing the display, the view model picks a size from `_applicationData.LocalData.Size` if `IsDownloaded` is true, and from `_applicationData.CloudData.Size` otherwise. It then passes that value to `GetHumanReadableSize` to set `DisplayFileSize`. The variable is named `localSize`, so anyone reading it would assume it always comes from local data. That is wrong for apps not yet downloaded. It also sits close to `CloudDate`, so someone could easily add a cloud/local comparison on top of the wrong assumption.

I'm renaming it to a neutral `fileSize`, which matches the choice actually being made. I'm not splitting it into separate local and cloud variables, because only one value feeds the display. This is a rename of one local variable, so `DisplayFileSize`, `DisplayDate` and `LorronixVersion` are computed exactly as before. No test should need to change. Existing tests that check `DisplayFileSize` in both the downloaded and the cloud-only state should still pass.